After the early return for non-JIT pricing in this price-lookup method, the rest of the logic sits inside a bare brace block that has no condition, loop or `using` attached. It serves no purpose: it adds a level of indentation and makes readers wonder whether a condition was lost. Please remove the stray block so the JIT path reads as ordinary straight-line code. Behaviour must not change at all: the same SQL runs in the same order, the same temp tables are created, and the same result table is returned.

Once `isJITPrice` is false, the method returns null. Otherwise it enters an anonymous block that does several things. It creates a temp table name, `tbGoodsNo`, and fills it with `SELECT DISTINCT A.Goods_No ... into` from `tbGoodsNoInfo`. It builds a clustered index on that table with `Tool.CreateClusteredIndex`. It gets a price table from `Fgs.DAL.Price.GetPriceTableByBatch`. It then joins `tbGoodsNoInfo` to that price table to fill `dt` with Goods_No and BuPrice. After the block it returns `dt`. The braces only limit the scope of `tbGoodsNo` and `tbPriceTable`, and nothing after the block needs that limit.

My plan is to take away the outer braces and shift the contents left by one level, keeping every statement and its order the same. Removing the block moves `tbGoodsNo` and `tbPriceTable` into the enclosing scope. The only thing that follows is `return dt;`, so nothing later in that scope can clash with those names. I still need to check that no variable with either name is declared earlier in the same method scope, because C# would reject the shadowing. The inner `using` blocks stay as they are, and so do the reuse of `command` and `sb`, including `sb.Clear()` and `sb.Length = 0`. One related question is out of scope for this cleanup: `tbGoodsNo` is built and indexed, but the final join reads `tbGoodsNoInfo`. Whether that is intended is worth a separate look.

Only the structure changes, so the existing tests for this path should act as the check. They should show that a non-JIT call still returns null. They should show that a JIT call still returns one row per distinct Goods_No/BuPrice pair from the batch price table. No other files need to change.